Comparing an Employee to null with == or != throws instead of returning a result. Equals also throws when given null or a non-Employee object. Comparisons should treat null as equal only to null, return false for other types, and still match employees by EmployeeID.

Right now `operator ==` and `operator !=` both read `EmployeeID` from each operand. So `emp == null`, or either side being null, throws a NullReferenceException. `Equals` casts its argument straight to `Employee`, which throws on null and throws an InvalidCastException on any other type. The doc comment even says this. I keep ID-based equality, and `==` becomes: same reference, or both non-null with equal `EmployeeID`. I use `ReferenceEquals` for the null checks because writing `emp1 == null` inside the operator would call the operator itself and recurse. `!=` becomes the negation of `==`, so the two can't drift apart.

`Equals` becomes a type-pattern check, which returns false for null and for strings like "7". `GetHashCode` is still not overridden. That remark stays in the comment and is left for later. The test should pin down equal IDs comparing equal, `ana != null`, `null != ana` and `null == null` all without throwing, and `Equals(null)` and `Equals("7")` both being false.